On the milestone warnings grid, the presenter's record of selected tasks drifts out of step with what the user actually has selected. Deselecting rows never updates it, so the presenter can still act on tasks the user has deselected. When rows are added, it ends up holding only the newly added rows rather than the whole selection. Any action on "the selected tasks" needs to see exactly the rows currently highlighted in the grid, whether the selection grows or shrinks.

Today SelectionItemsChanged only does anything when AddedItems is non-empty. It takes the presenter's existing SelectedTasks list, clears it, and refills it from e.AddedItems. Two things go wrong. First, a change that only removes rows leaves the list untouched, so deselected tasks linger. Second, in a multi-select where a row is added to an existing selection, the list shrinks to just that row. Both come from mirroring the event delta instead of the grid's real selection.

The fix is to react to either added or removed items and rebuild from _grdMilestoneWarnings.SelectedItems. I could keep clearing and refilling the presenter's own list in place, but that list may be walked by the presenter while it removes rows. Removing rows from the grid likely raises this very event, and mutating the list mid-enumeration would throw or skip items. So I build a fresh List<ScheduleListRow> and assign it to _presenter.SelectedTasks. That relies on the property having a setter, which I still need to check in the presenter. The cast to ScheduleListRow stays as it is. For the same reason, GridDataLoaded should read SelectedTasks[0] into a local before it calls SelectedItems.Clear(). Clearing now fires the handler, which swaps in an empty list, and indexing afterwards would fail.

Tests should cover four cases. Deselecting one of several rows leaves the rest in SelectedTasks. Adding a row keeps the earlier ones. Clearing the selection yields an empty list. After a data reload, the first previously selected task is still restored without an index error.